The control-station (Leitstand) view hides loading errors. If building the rows fails, the chart is quietly refreshed with whatever partial rows exist, and the user is never told. When settling quantities for an order fails, the problems already collected are thrown away and no log window appears. Users should see what went wrong in both cases, and a failed load should not leave a half-built chart.

Right now the loading block wraps the progress dialog, the row building and the time-bar setup in a try with an empty catch. Any exception is discarded. The finally still disposes the progress bar, and execution falls through to ucZeichnenPanel.Refresh(), so the user gets an incomplete chart with no hint of the failure. In the catch I will dispose the progress bar first, so the message box is not hidden behind it or blocked by it. Then I show ex.Message in a MessageBox with Sprachtools.S_Warnung as the caption and a warning icon, and return, which skips the refresh. The finally still runs after the return, so DisposeProgressbar gets called twice. I need to check that ProgressDialogAsync tolerates a second dispose. The comment above the block also has to change so it says errors are reported rather than swallowed.

In the quantity-settlement method the catch sets problemStr to null. That drops everything gathered so far, and the finally probably skips the log window because of it. Since problemStr is used with AppendLine, I will append ex.Message to it instead. The log window then shows the earlier problems plus the exception, and I update that comment too. A test should force an exception in each path. It should check that a warning appears and the panel is not refreshed, and that the log text contains both the earlier problems and the exception message.